When a backup fails, for example because the target folder does not exist, the application still records a user backup as made, updating the last-user-backup date. The daily automatic backup also posts a "Success!" note to the HUD after a failed attempt. Failed backups should leave the recorded dates alone and should not be reported as successful. Otherwise users believe they are protected when they are not.

Today the backup menu handler shows the backup dialog, disposes it, and then calls Members.UpdateGlobalsLastUserBackup no matter what happened inside. The handler just before OnApprove in the other file does the same. So a failed backup still moves LastUserBackup to now. The daily path in the HUD code posts "Starting backup to:", calls PelmeviaMisc.BackupDatabase and posts the success note unconditionally. It ignores the boolean that BackupDatabase returns. I will gate the success note on that return value. For the user path, DialogBackup closes with OK only after a backup was made, so I will check DialogResult and skip the update otherwise. That seems better than querying the backup state again from the caller. Both user-backup call sites need the same guard.

The existing test that backs up into a missing folder should also pin down three things. LastUserBackup must keep a preset value, three days ago. The last file name, option 401, must stay the same. Then I will enable the daily flag, option 402, and set LastAutoBackup to yesterday so that the daily backup runs. HudTests.UpdateHud should still show "Starting backup to: " but no "Success!".